Running the Word export under Mono fails because the main processing method pulls in a WPF assembly, which Mono does not have, just to show mapping errors. Export should work on Mono whenever there are no mapping errors, and Windows behaviour should stay the same.

Right now Process checks the content controls for ErrorElementWrapper instances. If there are any, it loops over them inline, calls MessageBox.Show for each Error, and returns before any field, table, include or conditional processing runs. Because MessageBox is referenced directly in Process's body, the runtime probably has to resolve the WPF assembly as soon as that method is compiled, even when no error exists. Under Mono that assembly is missing, so every export fails.

I'll move the loop into a separate private static method that takes the error wrappers. Process then only calls it in the error branch, so the WPF dependency is loaded only when a mapping error really occurs. I'm not replacing MessageBox with some cross-platform dialog because Windows behaviour should stay exactly as it is. Under Mono a mapping error will still fail when the dialog is reached, and that is acceptable. The early return and the processing order stay unchanged. A test should run Process with no error elements on a runtime without WPF and confirm that it completes.